Callers that check the status from getSettlementmaster and getsetupparameters each test gcErrormessage against a different two-character success prefix ("NO" here, "21", "00", "L1", "HO" and others elsewhere). The checks should all recognise one agreed success prefix, "OK", so that every caller gives the same answer for the same result.

This method calls getSettlementmaster with the isin from the first XML row and then treats the call as successful only when gcErrormessage begins with "NO". Any other prefix closes the open connection and bails out. The other call sites each expect their own prefix, so the library's success signal is read differently from one caller to the next. Either some callers fail on a good result or they pass on a bad one. The fix is to settle on the single prefix "OK" and make every caller check for it. Adding a tolerant check that accepts several prefixes would only keep the inconsistency alive.

Here the change is just the comparison literal and the comment above it, which should say "OK" as well. The Substring(0, 2) behaviour does not change: a message shorter than two characters still throws. I still need to check that getSettlementmaster and getsetupparameters really set gcErrormessage to start with "OK" on success, and to look for any caller I have missed. A test should show that a settlement lookup returning "OK…" goes on to write the rows, and that any other prefix closes the connection.